The serialization helpers in the surrogate selector are hard to read because their locals carry meaningless names. In SetObjectDataForType, GetObjectDataForType and the constructor-invoking routine, names like objArray1, objArray2, info2 and num2 say nothing about what they hold, so a reader has to trace each one to learn it is the serializable member list, the member values, a loop index or constructor arguments. These locals should get descriptive names, matching the naming cleanup going on across the codebase. Behaviour, public signatures and serialized data must not change.

The three routines work correctly but read badly. SetObjectDataForType asks FormatterServices.GetSerializableMembers for the members of a type, keeps that array in objArray1, and loops over it with a variable called info2. That name is confusing next to the SerializationInfo parameter, which is already called info. For each field or property it reads the value by name and type from info. It collects both the value and the member, and it skips members that are neither fields nor properties. GetObjectDataForType keeps the members in objArray1, keeps FormatterServices.GetObjectData results in objArray2, and indexes both with num2. The constructor path builds a two-element array of info and context in another objArray1 and passes it to ctor.Invoke. I am renaming these: the member arrays become members, the loop variable becomes member, the value array becomes values, the counter becomes index, and the constructor argument array becomes ctorArgs.

This is only a local rename. Method signatures, parameter names and the strings passed to AddValue and GetValue all stay the same. Those strings come from each member's Name, not from the local names, so the serialized data keeps its keys. I also leave the control flow alone. That includes the awkward else followed by an indented if, the try with a catch on Exception around GetValue, and the null check on memType. Restructuring any of them would mix a behaviour question into a rename, and nearby code is being handled the same way. The Mesh constructors get their flags renamed to constructed and built, and the Dispose methods rename A_0 to disposing, without any logic changes. A comment that mentions an old name has to be updated along with it, as the Mesh comments are. The comments in these three methods do not name the locals, so none of them needs to change.

The one risk is a name collision or shadowing. member and members do not clash with any parameter (obj, type, info, context), and index and values are new in GetObjectDataForType. In the constructor routine, ctorArgs sits next to args, mcb and ctor in the same scope, so I check it does not collide with any of them. The sibling methods reuse the name members, but each is declared in its own method scope, so that is fine.

A test should round-trip an object through this surrogate selector. It should check that field and property values survive, that the deserialization constructor with SerializationInfo and StreamingContext is still invoked, and that m_eAddRefMode is still set to IsolateObject for McCustomBase instances. A successful compile plus an unchanged round trip is enough evidence here.